In the bullet explosion code, the count returned by the overlap-sphere query is stored in a variable called `potential`. That name makes it read like a collection or a candidate object, not a count of hits. Rename it so the explosion logic reads clearly, with no change in behavior.

Right now `BulletExplosionBehavior` calls `Physics.OverlapSphereNonAlloc` with a radius of 0.33749998f. Trigger colliders are included, so existing hole colliders are found too. The integer result goes into `potential`, which bounds the loop over `hitColliders`. Inside the loop each entry is read into `potentialCol`, so "potential" names both the count and the element, which is confusing. I'm renaming the count to `hitCount`. That matches the name used for the same `OverlapSphereNonAlloc` pattern in `HardpointGunBehavior`, and it's part of a naming cleanup that also touches `HurtBox`.

This is purely a local rename. The variable is used only in its declaration and the loop bound, so nothing else in the method depends on it. I'm leaving `potentialCol` alone because it still describes a candidate collider before the `Holeable` checks. There is no new behavior for a test to cover. The existing explosion and hole-placement behavior should stay the same, and a compile check is enough.